The ticket app has three bugs to fix, each with a regression test.

First, when a scanner picks an event but no session, a ticket tied to a specific session is rejected unless its type allows all sessions. With no session chosen, the whole event is being validated, so such tickets should pass.

Second, ticket search shows session start and end times in UTC rather than the device's local time, so they disagree with the events page.

Third, turning raffle books on and off in the middle of a draw leaves the old draw state behind. The draw should start over.

In TicketValidationPage the session check passes a ticket outright if its type has allow_all_sessions set to "1" or its ticket_event_session_id is null. Otherwise the ticket's session has to match one of SelectedSessions. When SelectedSessions is empty nothing can match, so a session-bound ticket fails. I'll add an empty-selection case to the null branch. To make the existing "select event and session" test prove this, I set ticket 70008 to session 631 and its type 654 to AllowAllSessions "0" under Dalvilia.Sync before scanning, then still expect "Tickets ticket is good". Without the fix, that combination is exactly the one that fails.

In TicketSearchPage the Unix-second dates go through DateTimeOffset.FromUnixTimeSeconds, and the code uses .DateTime. That keeps the UTC wall clock. I'll switch both start and end to LocalDateTime. The test has to control the zone: set TZ to Europe/Oslo, clear TimeZoneInfo's cache, and restore both in a finally block. It then asserts that Lørdag reads 12:00 to 23:30, as the events page shows it. I match the dates with a regex so the test doesn't depend on the exact date.

In RafflePage, ToolbarItem_Clicked toggles useRaffleBooks, but roundNumber, drawFinished, alreadyDrawn, winners and the draw button text survive the toggle. A draw already under way then carries on over a different ticket pool. I'll reset all of them at the top of the handler, since both directions change the tickets. The raffle test starts a draw, toggles books on, goes back, toggles them off, and retypes the ticket count. DrawAll(2) should then behave like a fresh draw.